The partial class for party skills does not build. The skill-effect dispatcher calls each skill's handler by a readable name, but those handlers exist only under unclear hashed names. The aura, glow and ring routine classes that the effect methods construct are not defined in this part of the class. Releasing effects is also split: the arrow and description objects are freed by separate duplicate methods instead of alongside the aura and glow effects they belong with. The class should compile, dispatch every skill to its existing handler, and free each effect's objects in a single release step.

Today this part of DFPartySkill holds the real skill handlers under hashed names such as __nd91ca3a12d87849a64a6ac0a, and ApplySkillEffect dispatches to them by readable names: double strike, drum, slam, through to the two blessing handlers. Nothing answers to those readable names, so the dispatch cannot resolve. The method near the end also returns new bdj(record, character, killshot, this).GetEnumerator(), but no bdj is declared here. The aura and glow routines, bdf and bdh, are probably referenced the same way.

For the dispatch I add one public virtual method per readable name. Each one forwards to the hashed handler whose body it takes over. The wrappers stand in dispatch order: twenty single-record handlers, then ApplyBlessing and ApplyBlessingVariant, which also take the skill id because they cover the six and five ids of the two blessing branches. I could rename the hashed methods, but other code may still call them, and I cannot rule that out without checking. Thin forwarding wrappers leave every existing caller working and keep the methods virtual so subclasses can still override by the readable name. The cost is a second name for each handler, which the summary comment above the wrappers explains.

The routine classes follow the pattern already used by the other partial files: sealed, serializable subclasses of SkillRoutine, whose constructor takes the record, character, caster flag and owner. Each GetEnumerator hands off to owner.ShowEffectsOn, which places the given objects on the character, shows them for one frame and hides them again. bdh shows only glowEffect. bdf and bdj pass the single effect together with its per-member copies through owner.Together, so auraEffect with auraEffects, and ringEffect with ringEffects. I still need to confirm that Together accepts a single object plus a collection. ShowEffectsOn already skips null entries and a null character, so these routines need no checks of their own.

On release, another part of the class has ReleaseAuraEffect_dup, which frees arrowObject, and ReleaseGlowEffect_dup, which frees descriptionObject. Both call AnimationLibrary.rdv().__n907fc8ee5625eb4ce539e155 with cjs and then null the field. Those objects belong with the aura and glow groups. So I move each block to the end of the matching release method here: after auraEffects is cleared in the aura release, and after glowEffect is nulled in the glow release. Then I delete both _dup methods. The release sequence calls its group steps in order, and these release methods are probably HideAuraEffect and HideGlowEffect, so the arrow and description objects get freed without anyone having to remember a separate call. I still need to check that nothing else calls the _dup names.

The edge cases are modest. Each moved block is guarded by Unity's implicit bool check and clears the field afterwards, so a second release, or a release before the object was ever spawned, does nothing. Keeping the moved blocks last means the existing aura and glow handling runs exactly as before.

Tests should pin down four things. Each readable Apply method returns what its hashed handler returns for the same record, and the two blessing wrappers pass the skill id through unchanged. After the aura release, arrowObject is null and was despawned once; after the glow release, descriptionObject is null; and calling either release again is harmless. The bdf, bdh and bdj enumerators activate their effects on the first step and deactivate them on the next.